Winning a practice battle shows the result panel with the level, kills, hp left and coins, but the player's progress never moves to the won level, so a new player stays stuck at their old maximum level. A win beyond the saved maximum should advance progress and persist it.

In PracticeShootView, after the dungeon-settle early return, the code goes straight on to th.TryShowTH and the game-over flow. Nothing there touches PlayerProxy, so maxlevel stays where it was and nothing is written to the saved user data. I'm adding the progress update at that point, on the path that reaches TryShowTH's callback. It applies only when param.win holds and param.currlevel is greater than proxy.maxlevel, so replaying an earlier level or losing never lowers or bumps progress. After raising maxlevel I call proxy.asyncSave(null) to write it out. I'm leaving the dungeon branch, which returns earlier, unchanged.

The existing area test opens the practice result for a won battle and checks the labels and the win/fail panels. I'm extending it to read localuser.json in the data directory and assert that it contains "maxLevel":1. That pins down both that the new player's progress moves to the won level and that it is saved. I should also check that the save completes before the test reads the file.